Several parts of the game library misbehave in ways the tests do not catch. Polygon collision only handles slanted edges, so squares and other shapes with upright or level sides are not tested properly. A polygon built point by point has no usable centre, so it cannot rotate. A physics object's `Move` never reaches its body. Stretched boxes draw stretched along world axes instead of their own. A second camera zoom to a new target reuses the first target's offsets. I want each of these pinned by tests so the fixes stay fixed.

Today the polygon test carries a note that edges are handled as lines of slope and intercept, which is why every shape in it avoids upright edges. An upright edge has no finite slope, so `Collision.PolygonCollision` probably goes wrong on it. I want the test to stop working around that. Two axis-aligned squares make the case: one overlapping the 0–10 square at (5,5) must collide. One that only meets it at the corner (10,10) must not, matching the existing rule that shapes which merely touch do not collide. The workaround note goes once the collision code handles such edges.

`Polygon2D.AddPoint` appends to the points and offsets but leaves `center` alone. Only the params constructor computes the centre, after its loop. A polygon made with no points and filled by `AddPoint` keeps the centre of an empty set, which is NaN, so `Update` turns every point about NaN. `AddPoint` now recomputes the centre each time. The test builds the same triangle as `crossing` point by point and gives it the same rotation of 180 and position (100,0). After `Update`, its first point must equal `crossing`'s, which the test already fixes at (112, 11.333).

`PhysicsObject.Update` adds the stored acceleration to `velocity` and clears it, but never writes `velocity` back to the body, so `Move` has no effect on the physics. The `orientation` field also defaults to an all-zero matrix instead of identity, and the skin is built from it at construction. That probably spoils the mass properties. The setters for `Position` also reset the body to identity orientation, which throws away any rotation the physics has built. The fix sets `body.Velocity` in `Update`, starts `orientation` at identity, and moves bodies with `body.Orientation`. The test needs its own `PhysicsSystem` and `CollisionSystem`, because the world is shared and the example game makes its own. It reads the private `skin` and `body` through `Harness.Field`. I check the solid, density-1 inertia `M11` against 1000/12·200. I call `Move(0,0,2)` and then `Update` twice with a default `GameTime`. Elapsed time is zero there, so friction should probably not get in the way, and the body's velocity must be exactly (0,0,2) after the second frame.

For `BoxActor` and `PlaneActor`, `GetWorldMatrix` applies scale after rotation, so scaling stretches along world axes. Scale has to come first. The test builds a box scaled (2,1,1) and turns it a quarter about Y with `MoveTo`. It calls the private `GetWorldMatrix` by reflection and checks that `UnitX` lands at z = −2. With the old order it would land at −1, so the test separates the two orders cleanly. Alongside this, `SetStatic` builds a new skin but never assigns it to the field. Once it does, the plane's body mass becomes 1 rather than 0, and the example test has to follow.

`Camera2D.Zoom` captures its offsets only while `differencePos` is zero. After one zoom, a call for a different rectangle keeps stepping by the old offsets. The fix remembers the target and recaptures the offsets when the rectangle changes. The test zooms a fresh camera over its whole duration to (100,100,640,360). It must end at that rectangle's centre, (420,280), with scale 2. A second full zoom to (0,0,320,180) must end at (160,90) with scale 4, which only holds if the new target's offsets are used.

I add `System.Reflection`, `JigLibX.Collision` and `JigLibX.Geometry` to the test usings for the reflection call, `CollisionSystem`/`CollisionSkin` and `PrimitiveProperties`. Scalar float checks use explicit precision so rounding in the matrix work does not make the tests flaky.